During a multiplayer match, the game scene still reacts to lobby-room events: ordinary room chat messages and room player state updates. The match scene should handle only battle-relevant traffic, such as battle chat, weapons and mail. Room-only notifications should not reach handlers meant for the room screen.

When SceneGameMulti sets up its network stub, it copies a long list of handlers from init onto the stub. Among them are stub.RoomChat and stub.UpdateRoomPlayerState. These are room-lobby events. Inside a running match they probably either do nothing useful or touch room UI that is not active in this scene. I will stop assigning those two and leave everything around them alone. That includes RoomChatFail, BattleChat, BattleChatFail, the mail handlers, AttendEvent and the P2P stub setup. I considered guarding inside the init handlers instead. But not subscribing in this scene states the intent more plainly and keeps the handlers themselves unchanged.

One edge case needs checking. If a delegate from an earlier scene stays attached to the stub, or if the stub rejects an unset delegate when the message arrives, then leaving these unassigned may not behave as intended. It is worth confirming what the stub does with a null handler. A test should send a room chat message and a room player state update during a match and check that the game scene does not react. It should also check that battle chat and weapon changes still work.